When the shield skill is cut short by entering a portal, the shield visual disappears but the player stays unhittable for the rest of play. On revive, the shield is not even hidden. Either way, an interrupted shield should end like a normal one: shield gone and hits restored.

Today the state handler treats COMEINPORTAL by stopping all coroutines, calling SuddenInterruptSkill and hiding shieldEffect. The comment there says CanBeHit is deliberately left alone, so whatever immunity the shield granted outlives it. REBORN stops coroutines and interrupts, but it neither hides shieldEffect nor touches CanBeHit. Because the coroutine that would have ended the shield is killed, nothing else takes the shield down. The fix is to end an interrupted shield the way DeactiveSkill does.

In both cases I restore CanBeHit only if shieldEffect is still active, and I check that before hiding it. Otherwise a state change with no shield up could wipe immunity granted by something else. I keep this in the per-state branches rather than inside SuddenInterruptSkill, because I still need to check what that method and its callers rely on. REBORN also gets the shieldEffect hide.

A test should cover three cases. With the shield raised, entering a portal should leave CanBeHit true and the effect off. Reborn should do the same. With no shield up, CanBeHit should be left unchanged.